This file has accumulated small bits of redundant code that make it harder to read without doing anything useful. A `Complex` value is created only to be overwritten on the next line. An explicit `ToString()` call is passed to a format call that already formats the value. A return value is wrapped in stray parentheses. A temporary exists only to be returned. I'd like these places tidied up so the code reads cleanly, with no change in behaviour, output, or error messages.

There are five places to tidy. In the S2P format check, the mismatch message passes `(tile.BlockType).ToString()` into `AppendFormat`. In two of the `!LastTile` branches that build the ABCD conversions, `det` is declared as `new Complex()` and then immediately assigned the determinant `P11A * P22D - P12B * P21C`. The stub-termination impedance routine ends with `return (Z);`. The interpolation routine stores the result of `ParameterSet.Interpolate(LowF, HighF, Frequency)` in `nextPoint` only to return it.

Each of these is noise. `AppendFormat` already calls `ToString()` on its arguments when it formats `{0}`, so passing `tile.BlockType` directly gives the same text. That assumes `BlockType` has no custom format provider involved, and nothing here supplies one. The default-constructed `Complex` is dead because it is overwritten, so I declare `det` with its initializer. The parentheses and the `nextPoint` temporary can go without any semantic effect. I keep the edits this narrow and leave the conversion arithmetic (`P0`, `P1`, `P2` and the Y-to-ABCD signs) exactly as is, because rewriting the math in a cleanup pass risks breaking it.

Nothing outside this file should need to change, since no signatures move. A test should confirm that the format-mismatch message still shows the tile type name as before. It should also pin the ABCD results of both conversion branches and the interpolated `ParameterSet` at a frequency between two points, checking they come out identical to before.